No test checks the service as it actually ships. When a call such as CancelInventory fails for a business reason, like an unknown company id, the caller should see the service's own explanation and not a generic WCF fault. The current tests host the service under the test assembly's setup, not the program's own config file. A change to that config could hide the real message and nothing would catch it. I want a test that runs the service under the program's real configuration, makes a failing call, and checks the exact text the caller receives.

The test contract currently declares GetUtmAddress, DataBaseConnection and GetCompanies. The existing test opens a host, calls those operations through a client and closes the host in a finally block. It proves the service answers and reaches the database. It does not prove what a caller sees when an operation fails. The part that decides whether a fault carries the service's text or a sanitized generic message is probably the service behavior settings in the program's config, so the test has to run under that file and not the test runner's config.

.NET Framework reads a configuration file per AppDomain. So I plan to create a fresh AppDomain whose setup points ConfigurationFile at a copy of Calnorel.Egaiska.ServiceUtm.exe.config. In the copy I replace the endpoint address http://localhost:8701/ServiceUtm with a free port from UtmStandIn.FreePort(), so the test does not collide with an installed instance on the default port. Everything else in the config stays as the program ships it.

Inside that domain a small MarshalByRefObject sets DataDirectory and the logger path to a per-test temp folder, then calls Service.InitServiceHost. I assume InitServiceHost reads the endpoint from config, and that still needs a look. The test process keeps only a proxy with Open and Close. Sharing state directly is not possible across domains, so cross-domain calls are the simplest route. I also add CancelInventory(int) to the test contract so the client can call it. Its namespace and name must match the real service, or the call will not dispatch.

The test calls CancelInventory(999999), an id that should not exist in the database. It asserts with ThrowsAny<FaultException>, because the service may throw a typed FaultException<T>. It pins the exact message "Организация с идентификатором 999999 в базе данных не обнаружена". Asserting the text, and not just that something was thrown, is the point: a generic internal-error fault would still throw but would fail this check. The host closes in finally. The temp folder and the extra domain are left behind, which is probably acceptable for a test. The port could in theory be taken between choosing it and opening the host.